Two spots in this file spell out type names in full, even though the short names are used elsewhere: the bitmap parameter of ImportAndAdd and the exception thrown when a design cannot be copied. The file should use the short names consistently so it reads cleanly. Behaviour must not change.

ImportAndAdd takes its optional bitmap parameter as System.Windows.Media.Imaging.BitmapSource. The copy helper that round-trips a ShowroomDocument through ToJson and FromJson throws System.InvalidOperationException when the result is null. Both are written out in full for no visible reason, and they stand out next to the bare Point and IEnumerable in the same signature. I want to switch them to BitmapSource and InvalidOperationException.

This is only safe if the short names resolve to the same types. For InvalidOperationException that needs a using for System, which is probably already at the top of the file. For BitmapSource it needs System.Windows.Media.Imaging, and I still need to check that this using exists. I also need to check that no other BitmapSource or InvalidOperationException type in scope would make the name ambiguous or bind to the wrong thing. No other file changes. Callers are unaffected, since the signatures keep the same types. A clean build is the real check, and the tests need no change.